Admins signed in through Microsoft identity are not being recognised as admins. They get redirected away from admin pages such as the team time entries view, as if they were ordinary users. Admin status should follow the Admin app role in the account's token, whether the account holds that role alone or alongside others such as Reader. Non-admins should still be sent back to the root. The layout tests should reflect how a real signed-in account actually looks.

SessionState currently sets IsAdmin when the user is authenticated and either user.IsInRole("Admin") is true or there is a "roles" claim whose value is exactly "Admin". The signed-in account, however, probably keeps the token's roles array as a single "roles" claim whose value is the JSON text, for example ["Reader","Admin"]. Neither check matches that, so a real admin is treated as a non-admin. My fix reads every "roles" claim. A value that starts with '[' gets deserialised as a string array and checked for "Admin". Any other value is treated as a single role. That keeps the plain-value form working, but it also drops the IsInRole path. I still need to look at whether anything relies on role claims mapped to the identity's role type. If something does, admins from that source would no longer be recognised. The JSON parsing throws on a malformed array, which I accept for now.

The current MainLayout tests hide the problem because they pass role names through SetRoles, which exercises IsInRole. I'll change RenderAt to take Claim objects and call SetClaims, so the tests hand over the exact shape the account carries. The admin test passes a "roles" claim holding ["Reader","Admin"] and should stay on the page with the menu marking it. The non-admin test passes ["Reader"] and must still be sent to the root. Together they pin down that Admin is found inside a multi-role array and not matched by any role that is present.